Several generated business-object classes, including the one with the MinimumPaymentDueNull, AmountDueNull, TotalBalanceNull and InsuranceBalanceNull properties, rely on the compiler to work out the result type of the read-lock call in their nullable getters. That is fragile: a lambda that returns null in one branch and a number in another does not reliably yield Nullable<Decimal>. These files should build cleanly and always return a nullable result. They should also carry no leftover using directives, so they stay easy to regenerate and review.

Each ...Null getter calls Context.EntityObjectLock.PerformUsingReadLock(emap.TableName, lambda). Inside the lambda it reads Row["MinimumPaymentDue"] or the matching column, and returns null when the cell is DBNull.Value. Otherwise it returns the value. The generic argument is left for the compiler to infer from the lambda. With one branch returning a bare null and the other probably returning a plain decimal, the inferred type is not reliably Nullable<Decimal>. If inference settles on decimal, the null return cannot convert. Which result the compiler gets may also depend on what overloads are in scope.

I am spelling out the type argument as PerformUsingReadLock<Nullable<Decimal>>. That matches the form the AR_ViewAccountAggregate file already uses, and it matches the sibling files that use int?, bool?, Decimal? and Int32?. Casting the null inside each lambda would also work. I prefer the explicit type argument because it states the intent once per call and keeps the lambda bodies as they are. I am also dropping using Neo.Core.Data, which this file seems not to need. I still have to confirm that nothing in it resolves through that namespace, and that removing it does not change overload resolution for the lock helper.

The same fix has to go into every generated class that follows this pattern, not only the four properties here. A test should check that each ...Null property returns null when the column holds DBNull. It should also check that each property returns the stored decimal, unchanged, when a value is present. The project must build without relying on inference.